Every parallel loop in the charting code gets its ParallelOptions from a member called gtami.bsasj. The name says nothing about what it is, so a reader cannot tell at a glance which options the loops share. Other parts of the codebase are being moved onto readable names, such as EnableAntiAlias, SetClipRect and DrawData, and the parallel options should read as plainly as they do. In this file, the point-projection and grid-computation loops should refer to the shared default options under a readable name. How the loops run must not change.

In this file, several methods copy their per-point inputs into a closure object and then run Parallel.For with global::gtami.bsasj as the options argument. Those are the projections over pointCount and coordsCount, the branch that loops over b.xywlw or b.xywlv (whichever is smaller), and the xTicks loop with two variants chosen by b.alhxv & b.alhxx & b.alhxz. The comments say each iteration writes only its own index, so the options object is the only thing these loops share beyond the loop body. Nothing about the options is wrong. The only problem is that gtami.bsasj gives no hint that it is the process-wide default ParallelOptions.

The shared options now live at global::SM.DefaultParallelOptions. Other files that change alongside this one (the axis code and the digital line series drawing) already call Parallel.For with SM.DefaultParallelOptions, so this file should do the same. I could add a local alias or a wrapper helper here, but the other call sites pass the member directly. Doing the same keeps every Parallel.For consistent and easy to find with a search. I keep the global:: prefix, as the existing calls do, so that no namespace-local SM can shadow it. The loop bounds, bodies and branch conditions stay exactly as they are.

Every remaining reference to gtami.bsasj across the project has to move as well, or the build fails once the old member is gone. I still need to check that SM.DefaultParallelOptions is the same instance, with the same MaxDegreeOfParallelism and cancellation settings, that gtami.bsasj held. A test should compare the projected point arrays and the grid arrays from both branches against a sequential reference and expect identical results. Those results should not depend on which loop branch is taken.